FloatingPointProperty reports wrong decimal-place statistics. The minimum number of decimal places always ends up 0, even when every sampled value has decimals. Whole numbers are ignored when the range is updated. The reported minimum and maximum should reflect the values actually fed in, including whole numbers with zero decimals.

The update step trims trailing zeros and looks for a '.' or ',' separator. Only when a separator exists does it compute dp and adjust the range. _minDecimalPlaces starts at the default 0, so the check "_minDecimalPlaces > dp" can never lower it. The minimum stays 0 no matter what arrives. Values without a separator, such as whole numbers, skip the block entirely, so they never count as zero decimal places. The cause is the missing "not yet set" state plus the bail-out when there is no separator.

I'll initialise _minDecimalPlaces to -1 as a sentinel meaning unset. dp becomes 0 when there is no separator, and both bounds are updated unconditionally: min on first value or when smaller, max when larger. A sentinel is simpler than a separate flag. _maxDecimalPlaces can stay at 0, since dp is never negative.

Anything that reads _minDecimalPlaces before any value arrives now sees -1, so readers probably need a look. Tests should pin down that 1.25 then 3.5 gives min 1 and max 2, that a whole number after 1.5 drops the min to 0, and that trailing zeros like 2.50 count as one place.